The treads, suitcases and crate-dropping behaviours are only checked on a hand-built test rig. That rig has a kinematic "trailer" whose velocity the test sets by hand. Nothing checks these pieces on a car the player actually equips in the garage and drives. The crate car also seems to misbehave there. It starts the race at rest, so its first velocity is zero and gives no direction to measure a turn from.

The crate car should drop nothing at the start of a race. Once its course has turned past 20 degrees from its starting heading, it should drop a crate. Each part should do its job after being equipped through the garage.

Today the test builds one prefab that holds everything: a follower, the street markings, a Cases object with AttributeSuitcases and an Animator, a Treads object with AttributeTankTreads and a MeshRenderer, and a Trailer with a kinematic Rigidbody and SpawnItemsFromCar. The test pushes three velocities into the trailer frame by frame and checks that an "Item(Clone)" came out with the expected velocity. This proves the components work in isolation. It says nothing about the prefabs the garage actually puts on the car.

The real crate car shows the gap. In SpawnItemsFromCar, Start stores the rigidbody's velocity as the previous velocity. On a car waiting at the start line that is zero. An angle measured from a zero vector is meaningless. So the turn detection probably either never builds up a usable reference or fires on the wrong reference. The trailer rig never hit this because it started at a velocity of [0,0,10]. My fix is to seed the previous velocity from transform.forward. The car's heading becomes the first reference, and the first turn is measured from the direction it faces.

I also want the test to go through the same path a player takes. For each part in the list (Car-TankTreads, Car-Crates, Topper-Suitcases), I register a good with GSBackend.AddGood and mark it owned in OwnedGoods. The good ids use underscores where the part names use hyphens. Then I build a minimal Garage scene: a UIGarageManager wired to coins, gems, an ad button and a busy marker, plus one UIGarageItem with an Image per part. A small helper, RaceWith, transitions to the Garage and finds each part's object under the manager. It sends "Set" plus the prefix before the hyphen to that object, which gives SetCar or SetTopper. Then it calls SaveAndQuit and loads track 1. I prefer this to spawning the prefabs directly, because it also exercises the saving of the choice and the building of the car from it.

With the parts now on the car, the treads and suitcase checks move from the rig to Car, which I expect the RaceTest base to provide. The treads check still expects the texture offset to drop by 3.5 over one second. The suitcase Animator's "Position" must still follow the sign of DriftAngleSigned against 40 degrees. The rig keeps only the target, follower and markings, since those are still track-side pieces.

For crates, I release LeftArrow first so the next race starts clean, then race again with Car-Crates equipped. Right after the race loads, there must be no "Crate(Clone)" rigidbody. That pins the start-at-rest case, where a zero velocity must not trigger a drop. Then I hold LeftArrow for a second. The first crate's velocity must sit between 20 and 25 degrees from Vector3.forward. The lower bound shows the threshold is measured from the starting heading. The upper bound shows the crate drops soon after the course passes 20 degrees, not long after. It also shows the crate inherits the car's velocity rather than some fixed direction.

Edge cases I still need to look at: whether FixedUpdate replaces the stored reference only after a drop or on every step. The seeded forward vector has unit length, so if the angle code depends on magnitude, I should check that. I also need to confirm that re-entering the garage mid-race doesn't leave the earlier topper attached, since the second race equips only Car-Crates.